The MOC firmware download test, run with the firmware locked, hand-rolls its wait for the error message box and closes it with a blocking Invoke. This is fragile and duplicates logic. It should use the shared click-and-answer approach and still reliably dismiss the box.

Today the test clicks buttonFirmwareMOCDownload through window.Ui. Then it polls Application.OpenForms every 100 ms, up to 100 times, for any form other than window.Form. It asserts that one was found and then calls box.Invoke to click the box's first button. That duplicates the wait-for-dialog logic that window.ClickAndAnswer probably already provides. The synchronous Invoke also blocks the test until the box's thread handles the call. Because the job shows this box on its own thread, not the UI thread, that risks hangs or races while the box is still inside its modal loop.

I'll route it through ClickAndAnswer with a callback that uses box.BeginInvoke to post the button click. I'll add a comment noting that the box lives on the job's thread. Everything after it stays the same. The test waits idle, then checks that backgroundWorkerGetVersion reported unsuccessful. That part still pins down that a locked firmware blocks the download.